Several dialogs and controls index grid and table-layout columns with bare numbers such as 0, 1 or 7. This makes the code hard to read and easy to break when columns move. Every column reference should use a named index that says which column it means.

In this dialog's setup, after selecting the next node and setting ActiveRowIndex to 0, the code widens spreadFieldNames_Sheet1.Columns[0] to the grid width minus the row-header column width. The 0 stands for the field-name column, but nothing says so. Other files in the same cleanup do the same thing for their own columns: COLUMN_NAME, COLUMN_MIN and COLUMN_MAX in one dialog, CodeCol and RepsCol in another, and the COLUMN_* positions in a table layout. So I'll give this file a COLUMN_NAME constant with value 0 and use it here.

I'll leave RowHeader.Columns[0] as a literal. That index points at the row header's own single column, not a data column, so naming it after a sheet column would mislead. Behaviour must stay exactly the same: the constant has to equal 0, and the grid should still be as wide as before. A visual check of the dialog is probably enough. I should also look through this file for any other bare column indexes that refer to the name column.